The key handler that steps through and loads inventory transactions refers to an unqualified `DBNULL_VALUE` that does not resolve in this form, so the project does not build. It should compile and keep the existing rule for fetching invoice status after a load.

In the key handler, the transaction is loaded in three places: while stepping the number, in a second case wrapped in try/catch, and on Enter. Each time, `GetInvoiceStatus` runs only when `General.DBID_VALUE == DBNULL_VALUE`. The left side is qualified, but `DBNULL_VALUE` stands alone, and nothing in this class appears to supply it. I'll qualify it as `General.DBNULL_VALUE` at all three sites, so both operands come from the same place. I'd rather do that than declare a local `DBNULL_VALUE` field, which would copy the value and could drift from the shared one.

I still need to confirm that `General` here resolves to `ZenbeVia.General`. A `JalroNia.General` namespace exists, and another form needed an alias for this. I also need to check that `DBNULL_VALUE` exists there with a type comparable to `DBID_VALUE`. Other files now compare `DBID_VALUE` with strings, so it is probably a string. A test should show that after Enter, `GetInvoiceStatus` runs exactly when the two values match.